Under concurrent access, the lazily built list of region property paths can occasionally be read while it is still being filled. A caller might then see only some of the six paths, or none. Every reader should always get the complete list.

Right now the getter assigns a new empty list to _allRegionPropertiesPaths and then adds the six entries one at a time, from "Model_ShowGroupedCompanyInformation" through "item_AccountNumber". The nesting suggests this null check sits inside an outer block, probably a lock with its own unlocked null check before it. If so, a second thread can pass that outer check once the field is non-null and read a half-filled list.

I will build the list in a local variable and assign the field only after all six entries are in. Then any non-null value a reader sees is already complete. Switching to Lazy<T> would also work, but it reshapes the property more than needed. I still need to check whether the field is volatile and how other metamodel classes build theirs, since they may share this pattern. A test should read the property from many threads at once and assert that every result holds all six paths in order.